The Panama invoice code in this class is cluttered with explicit `(object)` casts on arguments that are already accepted without them. Examples are the amounts passed to `InvoicePrintService.FormatCursor`, the values passed to `FenviNia.AppHelper.ToStringSafe`, the null body in the RUC lookup request, and the HTTP header property stored in the outgoing message properties. These casts make already long lines harder to read and review. I want them gone so the code reads naturally. Formatted totals, change, discounts, retention, customer handling and the send path must all behave exactly as they do now.

The class fills a Panamanian electronic invoice document. Payments go into `listaFormaPago` with formatted amounts, and the running received total and the change (`vuelto`) are recomputed from `receivedTotal` and `invoiceTotal`. The totals method sets net, ITBMS, taxed amount, grossed-up global discount, invoice total and item total. Customer setup normalizes the check digit and the email through `ToStringSafe`. Retention sets `montoRetencion`. Sending recomputes the change from the stored strings and attaches an `X-FF-Source` header before calling `Enviar`. Most monetary strings go through `InvoicePrintService.FormatCursor`, though the net total uses `ToString`, and each call boxes its decimal with an explicit `(object)`.

There is no behavioural defect here. The need is readability. Boxing to `object` happens implicitly when the parameter type is `object`, so the cast adds nothing, and it hides the real expression, especially in the long `vuelto` line that subtracts two `RoundAwayFromZeroTo` results. The same applies to `ToStringSafe((object)checkDigit)`, to `(object)null` in `SendRequest`, and to assigning `requestMessageProperty` into `OutgoingMessageProperties`, whose indexer takes `object` anyway.

The one real risk is overload resolution. If `FormatCursor` or `ToStringSafe` has, or later gains, an overload taking `decimal` or `string`, dropping the cast quietly sends these calls to that overload. Formatting could then change, for example rounding, culture or how negative numbers print. That matters because the send path looks for "-" in `vuelto` to detect a shortfall. So before editing I still need to check the declarations of `FormatCursor`, `ToStringSafe` and `SendRequest`. If each has a single signature taking `object`, the edit changes nothing. If `SendRequest` had several overloads, a bare `null` could become ambiguous and fail to compile, which would at least be loud. The `?? ""` after `FormatCursor(retention)` stays as it is.

I could instead add typed overloads such as `FormatCursor(decimal)` to remove the boxing properly. That would touch another file and risk the very behaviour drift I want to avoid, so it is out of scope. Leaving the casts with a comment does not serve the readability goal. Removing the casts and keeping every other token the same is the smallest step that matches the intent.

Edge cases mostly come down to the values passing through unchanged. A negative change such as -19.59 must still format with a leading "-" so the shortfall correction in the send path still fires. A zero global discount must still skip `listaDescBonificacion`, and that check compares the decimal directly, not a string. A null `checkDigit` must still come back from `ToStringSafe` as an empty string so the "X DV 12" fallback applies. A null `correoElectronico1` must still compare as empty. The `(string)null` cast on the terminal email is a different case, since it types the conditional expression, so I leave it alone. Nothing outside this file needs to change, because call signatures stay the same.

For tests I would check existing outputs rather than new ones. After adding payments of 20 and 20 against a total of 39.59, `vuelto` should read -19.59 and then 0.41, and `totalValorRecibido` should read 40 in the current format. The totals method should give the same strings for ITBMS, discount and invoice total as before. Retention should produce the same `montoRetencion` for government and non-government customers. A null check digit should still be derived from a tax ID containing " DV ". Comparing these strings before and after the edit is the clearest proof that it is cosmetic.